Our log severity levels are a mix of overlapping names like Debug, Trace, Detailed, Warning, Serious, Verbose and Always. Nobody can tell which to pick, and filtering logs by level is unreliable. Image-scaling messages in rendering should use the consistent, clearly graded scale adopted across the codebase.

When rendering scales an image to fit the page, this code logs two diagnostic messages. One gives the new and old sizes in points after scaling. The other says the image can't be scaled because the result would have no width. Both pass MessageSeverity.Debug. That level belongs to the old ad-hoc set, which is being replaced project-wide by a graded scheme (InfoNormal, InfoDetail, WarnNormal, ErrorSevere and so on). These messages are routine detail rather than problems, so InfoDetail fits. It also matches how other Debug, Trace and Detailed call sites are being remapped.

Only the severity argument changes. The message text and the scaling logic stay as they are. The no-width case arguably deserves a warning, but I'm keeping it as detail to preserve the current behaviour. Every other MessageSeverity use in the project has to move to the new names, and the enum itself probably needs updating. A test should check that these messages are emitted at InfoDetail, so they appear at detailed log levels.